SecretHolder can only unpack ZIP archives today, so old LZH (lh5) archives cannot be restored. Users need to unfreeze an LZH archive into a folder, with nested subfolders and file contents coming out exactly as they were packed.

Today the test harness's RunJob takes "freeze", "unfreeze" and a default decrypt path. "unfreeze" goes to FreezeAPI.UnFreeze, which only handles ZIP archives, so an LZH file has no way through. I plan to add an LZH entry point on FreezeAPI, UnFreezeLZH, taking an archive path and a destination folder like UnFreeze does. I prefer that to teaching UnFreeze to sniff the format, because it leaves the ZIP path untouched. The harness then gets a matching "unfreezelzh LZH FOLDER" command, and its usage comment needs updating too.

The hard case is folder structure. An entry stored under a subdirectory must be recreated under the output folder, not flattened. The test should unpack Data/packed.lzh, an lh5 archive holding t.txt and d/n.txt. It then compares each output byte-for-byte with the reference copies under Data/packed. That pins down both lh5 decompression and nested-directory creation. The fixture files must also be copied to the build output.